The generated grid-building code for the ProcedureProfile validation catalog search no longer compiles against the current Fenlalio MvcLib and AlneDex contracts. It still refers to the paginator grid types and the grid row creator in namespaces they have since moved out of. It still compares OrderParam against sort members that the order-param contract no longer has under those names. It also builds its row creator from an initializer member, this.gba, whose name is unclear. The result grid, with its paging, ordering styles and rows, needs to build again against the current libraries and keep its current behaviour.

The method declares a numbered paginator and a gradual-bind paginator and adds both to the result-list grid. It styles three sortable header columns, Name, CatalogVersion and State, according to the current OrderParam. It then creates a grid row creator, typed on ProcedureTypeValidationCatalogIndexedSearchQueryResultSetModelValueNode, to produce rows from MatchingResult. The paginators are typed from the ViewElements.Paging namespace, and the row creator comes from MvcBase.ViewElements. Those locations and the sort member names NameAsc/NameDesc, CatalogVersionAsc/CatalogVersionDesc and StateAsc/StateDesc no longer match the libraries this code builds against.

In the current library the paginator grids and the row creator sit in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The header column and the dropdown types already come from there. So I am requalifying MVCViewNumberedPaginatorGrid, MVCViewGradualBindPaginatorGrid and MVCViewGridRowCreator<T> in both their declarations and their constructions. The constructor arguments stay the same: ChildNodesCount, HasMoreChildNodes and the grid. I could lean on using directives instead, but this generated code fully qualifies every type. A short name would also need a using directive in this file, since another file's imports do not apply here, so full qualification is the consistent choice.

For ordering, the contract now names the ascending member after the bare field (Name, CatalogVersion, State) and the descending one with a "Descending" suffix. The three-way style choice keeps its shape. A match on the ascending value gives "OrderByButtonASC", a match on the descending value gives "OrderByButtonDESC", and anything else falls back to "OrderByButton". The explicit null checks stay too. The trigger argument still concatenates the field name with SwapSortOrder's result. I need to check that SwapSortOrder's output, appended to "Name", "CatalogVersion" or "State", still yields strings that parse to the renamed members. If it still emits "Asc", the ascending case would not round-trip. That needs a look rather than an assumption.

The row creator is currently built from this.gba, whose name is unclear. The initializer for this grid's rows should be InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListTrRow. It follows the element path of the result-list grid and is the callback the generator names for this row. I will confirm that this method exists in the partial class and matches the delegate signature the new MVCViewGridRowCreator expects. I am also updating the comment so it describes the row initializer, since it should not name a member that is going away. The comment stays right that gridRowCreatorIterator is null-initialized just above, so the branch always runs.

Related pieces are changing alongside. The bulk-action controller now inherits a shortly-named BusinessLineManagementControllerBase. Its dropdown uses ProcedureProfileCatalogStateDataContractValueNode. Several stale using directives are being pruned. I should check that nothing left in this file depended on a removed using. Because the types here are fully qualified, that is probably fine.

A test should render the search grid with OrderParam set to each of the six values and assert the CSS class on the matching header. Ascending values should give ASC and descending values DESC, while the other columns stay neutral. A null OrderParam should leave all three neutral. It should also check that both paginators are attached with the ResultListGoToPage action, that rows are produced through the new initializer, and that clicking a header posts an order value which round-trips to the renamed enum members.